Success toasts sometimes never appear, for example when they are requested early, before the main window exists, or while it is being replaced. Confirmation dialogs can also throw instead of falling back to a plain Yes/No message box when no dialog host is usable or one is already open. Both helpers should degrade gracefully.

ShowSuccessToast reads Application.Current.MainWindow on the calling thread, which may be a worker thread. If MainWindow is null at that moment it silently returns. It also uses that window's Dispatcher to queue the work. Reading MainWindow off the UI thread is fragile anyway. I'll capture only Application.Current, queue through app.Dispatcher, and resolve MainWindow inside the queued callback on the UI thread. If it is still null there, the toast is dropped. The method stays fire-and-forget and can still return before the toast shows.

In the confirm dialog, the catch filter only matches the text "No loaded DialogHost instances." MaterialDesign's DialogHost.Show probably throws other InvalidOperationException messages too. One is for an unmatched identifier ("Unable to find a DialogHost"), another for a host already showing a dialog ("DialogHost is already open"). Those should also fall back to MessageBox. I'm matching substrings rather than catching every InvalidOperationException, so that unrelated failures still surface. I should check the library's exact wording. A test should call the toast from a background thread and drive the confirm with no "RootDialog" host registered.